The context that is built from a session handle disposes its XBasicSession wrapper as soon as the session context exists. The session context goes on holding and using that wrapper afterward. The wrapper should stay open for as long as the session context that depends on it.

Right now the constructor wraps the session handle in a `using` block. It builds `A5INETSessionContext` from the wrapper and then disposes the wrapper when the block ends. The remaining comment says only the session context is kept. But `A5INETSessionContext` is handed the wrapper itself, and probably keeps using it for later calls. Any call after the constructor would then go through a disposed object. The fix is to stop disposing it early: construct the wrapper inline and pass it straight into the session context.

The development context has the same problem. There I keep the wrapper in an `m_XBasicSession` field and dispose it in `Dispose`, after the session context. Here I am not adding a field. I am relying on the session context's own disposal, whether `m_Session.Dispose()` or something else, to release the wrapper. I still need to confirm that `A5INETSessionContext` actually disposes the wrapper it holds. If it doesn't, this class needs the same field-and-dispose approach to avoid a leak.

A test should build this context and then use the session after construction, reading or writing a variable, and check that nothing is disposed. It should also check that disposing the context releases the session.